When a binding control is shown in the right panel, its height is set from whichever child control happens to be last in its Controls collection. If that child is not the lowest one, lower children get cut off. The panel should size each control so that all of its children are visible, whatever order they are in.

Right now the sizing code gives the control the full panel width minus 6 and places it at (3, 3). If the control has any children, it sets the height to the Bottom of `control.Controls[control.Controls.Count - 1]`. That rests on a convention that the lowest child is added last, and the comment says so. The designer's ordering of Controls often does not match the visual layout, so the convention is fragile. A control whose lowest child sits earlier in the collection comes out too short.

I'd rather take the maximum Bottom across all children than ask every control to keep its children ordered. Reordering Controls in each designer file would be easy to break again. `ControlCollection` is non-generic, so I cast it to `Control` and take the Max, which means adding a using for System.Linq. The `0 < Count` guard stays, so a control with no children keeps its own height and Max never runs on an empty sequence. A test should build a control whose lowest child is not last in Controls and check the height equals that child's Bottom. A second test should check that a childless control keeps its height.